Loop variables in SaveControl's callback-dispatch code, and in similar loops elsewhere, are all called `item`. This hides what is being iterated and makes log lines and code review harder to follow. The loops should use descriptive names, with behavior and logged output unchanged.

In SaveControl, the handlers for `onBeforeSaveStart` and `onSaved` each loop over a pooled list of `Action`s. The variable is named `item`. The first loop wraps each call in try/catch and logs failures through UniLog.Error with the action interpolated into the message. The second calls each action directly. Both then return the list with `Pool.Return`. The generic name says nothing about the element being a callback, so I am renaming it to `callback`. I am not restructuring the loops, for example by merging the two dispatch paths or adding exception handling to `onSaved`, because that would change behavior and this is only a readability pass.

The rename is local to each foreach. The logged text keeps the same shape, since only the interpolated variable name changes. The rig-transfer loops in another file get the same treatment, becoming `targetBone` and `sourceBone`. Other files probably need a look for more `item` loops. No new test is needed beyond confirming the project builds and that the existing save and rig-transfer tests still pass.